The telling-time digital manager is littered with `Instantiate(...) as GameObject` casts wherever it clones a prefab or an existing object: clock faces, hands, labels, input boxes and digit sprites. The sources are already game objects, so the casts add noise, trigger redundant-cast warnings and suggest the result might be something else. I want these instantiation calls cleaned up so they read plainly. Behaviour must not change: every clone should be positioned, parented, rotated and coloured exactly as now, and the file must still compile without new warnings.

The manager builds each test's scene by cloning things. It clones the clock face `Time2Perfab`, the hour and minute hands from `hoursPrefab` and `minutesPrefab`, and the `ColliderboxsPrefab` collider set. Depending on `m_lv[m_currentTest]`, it also clones either `InputTimePrefab` or two copies of `RLabelPrefab`. Digits are cloned from entries of `NumPrefab`, indexed by the hour or minute value, its tens and units, 0, or 10. For the answer display, it clones the live `hours` and `minutes` objects and the `dot` child found under `Time2`. Every one of these calls currently ends with `as GameObject`.

That cast is a leftover from the non-generic `Instantiate(Object)` overload, which returns `UnityEngine.Object`. Unity also has a generic `Instantiate<T>` that returns the argument's own type. When the argument is statically a `GameObject`, overload resolution picks the generic form and the result is already a `GameObject`, so the `as` does nothing. It is also misleading: `as` quietly yields null on a mismatch, which hints that null might come back when it cannot.

So the fix is to drop the cast at each call and leave everything else on those lines alone. One alternative is to write `Instantiate<GameObject>(...)` explicitly. That is noisier and buys nothing, because inference already does it. Another is to replace `as` with a hard cast, which would still be redundant. Making the calls generic by inference is the smallest change that removes the warning.

The edge case worth checking is the declared type of each source. `Time2.transform.Find("dot").gameObject` is a `GameObject` by definition. `hours` and `minutes` are assigned from clones and used through `.transform`, so they are probably `GameObject` fields, but I'll confirm. The prefab fields and the `NumPrefab` array need the same check. If any is declared as `UnityEngine.Object` or as a component type, inference would return that type instead. The assignment would then fail to compile, or for a component, hand back the component rather than its object. If that happens, the right fix is to correct the field's type, not to keep the cast. The null-handling story does not change: a missing prefab makes `Instantiate` throw, with or without `as`.

Nothing else in the file should need to change. The positions, `SetParent` calls, Euler angles (including the `360 - hour * 30 - minute * 0.5f` hour-hand angle), sorting-order tweaks and the `hourArray`/`minuteArray` bookkeeping all stay as they are. Those lines already treat the result as a `GameObject`, which the generic overload still provides. I'll also search the rest of the class for the same pattern, since only the instantiation sites I am touching are known to have it.

This is a compile-time cleanup, so the main check is that the project builds with the redundant-cast warnings gone. A play-mode test of one digital-time round would pin down the behaviour. It should check that a level-0 test spawns the input box with the right number of hour and minute digit objects, for example two hour digits for an hour of 10 or more and one for less. A non-zero level should spawn the label and its moving copy. The answer display should create `m_hours`, `m_minutes` and `m_dot` at (4.3, 1.0) with the expected rotations. Those results should match what the current code produces.